In the HUD unit card code, the counter that tallies how many unit cards to show is called `num`. The same vague name appears in the method that counts cards and in the code that sizes the card holder's collider. The name should say what it counts, so readers don't have to trace the loop to learn its meaning.

CountUnitCardsToDisplay walks CurrentStack.Units. For each unit it adds one, plus that unit's NumEmbarkedUnits, and returns the total. It keeps that total in a local called `num`. Further down, the layout code stores the result in another local, also named `num`. It uses that value to size the BoxCollider on the DragDropContainer. Below 2, the x size is set to 0. Otherwise x is (num + 1) times UnitCardHelper.CardWidth. Each time, `num` hides that the value is a count of cards, embarked units included. I want to rename both locals to `cardCount`.

The edit is purely a rename. The loop, the threshold of 2, the +1 padding and the width product stay exactly as they are. A rename only touches locals in these two methods. Nothing else in the project refers to these locals, so no callers need changes. I'm not restructuring anything, such as using LINQ for the sum, because that would mix a behaviour-neutral cleanup with real logic edits. No new test is needed beyond confirming that the collider sizing behaves the same as before.